The long-distance sales screen reads its settings (account, password, start URLs, access-numbers URL, AUTOLOGIN) from the external-services property lookup, and each read carries an explicit string cast. The lookup probably already returns a string, so these casts add nothing and clutter a constructor and three event handlers that repeat the same call. I want these reads tidied up with no change in behaviour. Only an exact "Y" should still turn on automatic sign-in, and the account label, server fields and post data should stay exactly as they are now.

The constructor fills lblAccount and the fields v_PrimaryServer, v_BackupServer, v_Account, v_Password and v_AccessNumbersURL from applicationClient.workingWithExternalServices.GetPropertyValue for SERVICE_LONGDISTANCE. The load path, btnRefresh_Click and rbtnServer1_CheckedChanged each ask for AUTOLOGIN again and compare it to "Y" before calling simpleWebBrowser1.SetPostData. Every one of these calls is wrapped in a (string) cast.

The cleanup is only right if GetPropertyValue really returns string, and I need to check its declaration first. If it returned object, dropping the cast would stop the field assignments from compiling, which is easy to spot. The comparison is the quieter risk. With object on the left, == "Y" becomes a reference comparison. It still compiles, with at most a warning, and it could silently turn auto sign-in off. With string, == is value equality, the same as it is now. So confirming the return type is the whole job here. Nothing else changes alongside this file, but that does not show that the signature already returns string or that the casts are just redundant.

I could also read AUTOLOGIN once in the constructor and keep it in a field, as the other settings are. That would change when the value is read, though. Today each handler sees the current setting, and a cached value would not. That is a behaviour change, so it is out of scope for a cleanup. I am only dropping the casts and leaving the call sites and the order of operations alone. The comment before the load-path check, saying only an exact "Y" enables sign-in and that the post data is set before GoToURL, stays true and stays as it is.

Nulls behave the same as before. A cast of null to string gives null, and without the cast the value is still null. Concatenating it onto "Your Account # " still yields just the prefix. A null AUTOLOGIN still compares unequal to "Y", so no post data is set. Lower-case "y", "Yes" or padded values still do not enable sign-in, because the comparison stays ordinal and exact. The UrlEncode calls on v_Account and v_Password receive the same values as before.

Nothing else should need to change. There may be other places in the project that cast this same lookup, and it would be worth a search so they are tidied the same way. I would not widen this change beyond this form without checking each one, though.

A test should pin down the sign-in rule on all three paths: initial load, refresh, and switching to server 1. AUTOLOGIN of exactly "Y" should produce the post data string with Phone, Password and Authorizeresale. "y", "N", an empty string and null should not set post data. A second check should confirm the account label and the stored server URLs match the configured property values, including the case where the account is missing.